Two comments in the boat-collision handlers of the Stage class begin with a Korean word, "먼저", in the middle of otherwise Chinese text. The mixed language makes the comments read oddly and confuses anyone maintaining the collision logic. Both comments should read consistently in Chinese, with the same meaning.

Both OnBoatHitBoat_KillWithPoseLv_HitResult and OnBoatHitBoat_KillWithPoseLv_Dmg open with the same comment. It is Chinese except for its first word, "먼저", which is Korean for "first". The intent of the comment is clear from the line below it. If neither boat is a player, per data.isPlayer, the method hands off to OnBoatHitBoat_DropWithHumanCount. The comment also says the case where both boats are players is handled automatically. The stray Korean word probably came from a mixed-language edit or a copy-paste slip.

I'll replace "먼저" with the Chinese "先" in both places. That keeps the rest of the sentence untouched and matches the surrounding language. It is a comment-only edit, so the early return and the HitResult and dmg logic behave the same, and no test is needed. While I'm here, it's worth searching the project for other comments that contain the same Korean word.